In EchoListCallback, the delegate field behind the `callback` event is named `cu`, which tells a reader nothing about its purpose. Rename it so the event, `AddCallback` and `CallCreateNewObject` plainly refer to the same stored handler. Behaviour must not change.

The class keeps one `CreateNewObject` delegate in a private field called `cu`. The `callback` event's synchronized add and remove accessors combine and remove handlers on it. `AddCallback` overwrites it with a single handler, and `CallCreateNewObject` invokes it directly, so the call throws when nothing is set. The name is unclear. Because the event is named `callback`, a backing field called `_callback` makes the link obvious. The field is private, so only this class refers to it: the two accessors, `AddCallback` and `CallCreateNewObject`.

I am keeping this a pure rename. It is tempting to guard the null invocation or to make `AddCallback` synchronized like the accessors, but both would change behaviour. The doc comments already describe the replace-all and throw-when-empty behaviour. A test should confirm that handlers added through the event still run, that `AddCallback` still replaces them, and that calling with no handler still throws.